When a company edits or extends one of its job postings, the save goes through by posting id alone. If the id in the request points to a posting owned by a different company, that posting is overwritten with the submitted values and its company name is switched to the current account. Editing should only ever touch postings that already belong to the logged-in company. Requests naming someone else's posting should change nothing, and the original owner's data should stay exactly as it was. Both the "extend/modify" save and the plain modify save need this.

Both save paths build an update on [invite_info] that rewrites every field of a posting: work type, headcount, requirements, contact details, addtime, overtime, qyname and qyname2, plus uptime=getdate(). The only row filter is "where id=" followed by the id. In the second path that id comes from q("id") through int.TryParse. The first path's id is set up earlier in the method. Nothing in either statement ties the row to the company doing the edit, even though qy_User is at hand and is written into qyname.

That is the cause. Whichever row has the requested id gets updated, and because the set clause assigns qyname='" + qy_User + "', the row also moves to the current company. A stale link or a changed id in the request is enough to rewrite another company's posting and take it over.

The least disruptive fix is to narrow the where clause in both statements so it also requires qyname to equal qy_User. I could run a separate SELECT first to check ownership and branch on the result. But that adds a round trip, and it opens a gap between the check and the write. Putting the condition into the update makes ownership and modification a single statement. Once the filter is there, the existing qyname assignment in the set clause just writes back the value the row already holds. I can leave it alone and keep the change small.

There are edge cases. In the second path, if q("id") doesn't parse, TryParse leaves id at 0. That probably matches no posting either way, and with the new filter it certainly matches none owned by someone else. A posting whose qyname differs in case or has trailing spaces may stop matching, depending on the column collation. That is probably fine, since qyname is always written from qy_User, but it is worth confirming. When the filter rejects a row, the update now touches zero rows, and MysqlExecute probably doesn't report that. In the first path, the qygoldmanage insert right after the update still runs. In the second path, the Company_Basemeans up_time update still runs. Whether those should depend on a row actually changing still needs a look. The Company_Basemeans statement is keyed on pname = qy_User, so it only affects the caller's own record.

No other file needs to change for this. Still, any other place in the project that updates or deletes invite_info by id alone should get the same check, because the same pattern may exist there.

A test should cover both paths. Saving a posting that the logged-in company owns should still update every field and refresh uptime. Submitting the id of a posting owned by another company should leave that row byte-for-byte unchanged, including qyname, qyname2, addtime and overtime. A third check should send an id that doesn't exist or doesn't parse and confirm that no invite_info row changes.